The Volcano slot (Game38) cannot run its fever game in the test harness. Its scene is registered, but it lacks the objects the fever code expects: the fever background, the music, a sticky wild for each cell, the start button, the share panel and the reels' animation covers. The fever needs to run end to end, so a test can confirm that wilds landed in the fever stay stuck for the remaining free spins.

Today the scene table registers "Game38_Volcano_MG" with the Ver2 stack, "G38_DataSet" and the "G38_Volcano_FeverGame" root, but it attaches no Setup. So the fields the fever reads are never filled: m_FeverBGObj, m_FeverAudioManager, m_StickyWild, m_StartSpGameBtn and WheelManager's SymbolAnimCovers. The fever probably fails on a null as soon as it starts. I'll follow the pattern the other FeverScenes builders use, with SharePanel, Root, Put, Part, Audio, Covers and Button, and not write a special case. I set iFeverID to 3, which the fever probably uses to identify itself, and hook the builder up with `.Setup += FeverScenes.G38`.

The sticky wilds need care. There are 20 of them, indexed as reel * 4 + row - 1 over rows 1..4. Each sits at x = -400 + 200 * (i / 4) and y = 400 - 200 * (i % 4), so the index lines up with a cell on screen. Each wild starts inactive, because the fever turns it on when a wild lands. The start button also starts hidden and is wired to OnStartSpGameBtnClick. The base class's start-button wait shows it and hides it again, and the fever should be able to go on once StartSpGameWaitTimeMax has passed. The new test runs fever 37 through RunFever(37, null, true). It should pin down that the fever runs to completion and that a wild, once it lands, stays active for every later free spin.